When a player is stumbling in the cave and the world switches away from it, the player keeps floating with no gravity, because the swim setup is only undone for swimming players. Gravity should come back while the stumble plays out. Separately, the graphics snap to the target rotation instead of easing toward it.

On every world state change, `OnWorldStateChanged` resets the graphics position and clears the swim animation. It only tears down the cave setup when `playerState` is `Swim`. That teardown disables the swim and dash colliders, sets `rb.gravityScale` back to 1 and returns the state to `Normal`. A player who stumbles in the cave is probably no longer in `Swim`, yet still has zero gravity from the swim setup, so the teardown is skipped and they stay weightless in the next world. I will also enter the teardown when `rb.gravityScale` is 0. I will reset `playerState` to `Normal` only if it was `Swim`, so an ongoing stumble is not cut short. Forcing `Normal` unconditionally would cancel the stumble. A test should take a player into the cave, make them stumble, switch the world, and assert that the "Stumble" bool is still set and that `gravityScale` is 1.

While in this file I'll fix the graphics rotation. Today the result of `Quaternion.Lerp` is thrown away and the rotation is then copied straight from `rotObj`. It should assign the lerp from `graphics.rotation` toward `rotObj.rotation`, using the existing `Time.deltaTime * 10f` factor.